With "Work with story walls" turned on and auto-receive from the web app enabled, a refresh from the web app should leave exactly one copy of each story's wall segments, matching a fresh Force Reload. Duplicated segments clutter the document and break downstream geometry.

Right now a plain variant load in this test class asserts that "building interior block::wall segments::Option House-0" holds at least one object. It checks this next to building mass, custom geometry and site boundary, and it does so without turning story walls on. That ties the wall-segment layers to the default load path. When a web-app update triggers a rebuild, the segments are probably created again without the old ones being cleared, so copies pile up. I want the segments to belong to the story-walls mode and to be rebuilt cleanly. Once they are, this load test should stop requiring that layer, so I drop it from the list. The remaining layers and the single interior block count stay as they are.

The new test needs to pin down the refresh behaviour directly. First it enables story walls and does a Force Reload, then records the sorted layer paths of the segment objects. Next it turns on auto-receive, answering No if a message box appears, and waits for the sync to finish. Then it sends updateBuildingName with the building's current name, so no data actually changes. It waits until the object ids differ, which proves a rebuild happened, and then asserts that the sorted paths match the original load. A finally block turns both options off and reloads Option B, so the other tests are not affected.